The text dump of the current screen handles items placed in drop zones badly. A slot's label also picks up the text of any item lying on it. Items inside a drop zone are either swallowed into the zone's line or printed as bare text lines. I want each slot labelled only by its own text, and each item sitting in a slot listed separately, so the state of the board can be read clearly.

Right now `Label` joins the text of every `TMP_Text` under the object. A slot with a card dropped into it therefore reports its own caption mixed with the card's text. In `Show`, once an object yields a line and is not itself a text component, all of its descendants go into `done`. That means a `DropZone` hides the draggables inside it. Bare texts under a zone are also printed as loose "text:" lines that carry no context.

For `Label` I keep a text only when its nearest `Draggable` ancestor is the same as the labelled object's own nearest `Draggable`. For a slot, that keeps the slot's caption and drops anything belonging to a draggable inside it. For a draggable, it keeps the card's own text and drops any nested draggables. This is cheaper and more general than filtering by type or by name. In `Show`, I stop marking a `DropZone`'s children as done, so the items in it are visited and printed on their own lines. To avoid duplicates, I suppress the plain "text:" line for any text inside a zone, because it already appears in the zone's or item's label. One edge case: a zone that is itself a draggable, or that sits inside one, probably still works because the comparison is relative. A test should drop a card into a slot and check that the slot line leaves out the card's text and that the card gets its own line.